The PAF import cannot use insert definitions whose VALUES clause lists real placeholders. It expects the text after " VALUES " to be a bare number, and it generates parameter names itself. A definition that names its parameters is therefore reported as corrupt, or its parameters do not match the statement. The first value is also bound through a string-table lookup that has to agree with those generated names. The import should accept definitions that list their placeholders, use the names the statement declares, and fill each one with the same values in the same order as now.

Today, when building each `createCommand[i]`, I split `SQLInsert[i]` on " VALUES " and run `Int32.Parse` on the second part to get a count. I then create that many parameters named "@Param0" upward. Binding looks up the first parameter by the name from `StringTable.Lookup(63905)`. Data fields, skipping the two names from lookups 63916 and 63927, bind by building "@Param" plus a running `paramNo`. The phonetic value then goes into the next slot, except for entry 4. This holds only if the statement text uses exactly those generated names and the string-table entry matches "@Param0".

I'll read the names straight from the VALUES list. I trim spaces and parentheses from its ends, split on commas, and trim each name. The count becomes the list length, so the definition describes itself. I'm binding by index instead of by name. The order is already fixed by the loop: record count at 0, fields from 1 while skipping the two excluded fields, then phonetic unless `cEntry` is 4. Indexing also means the binding code no longer depends on how the placeholders are spelled, and `Lookup(63905)` drops out here. I still need to check whether anything else uses that string entry.

There are edge cases. If " VALUES " is missing, indexing `fieldList[1]` throws, and the existing catch still reports a corrupt definition. An empty list is different: it splits into one empty name instead of failing, which is worth checking. Anything after the closing parenthesis, such as a semicolon, would not be trimmed, so I should look at how the definitions end. Tests should check that the parameter count and names match a sample VALUES list. They should also check that the record count, field values and phonetic land in the right positions, including entry 4, which has no phonetic column.